The DRC/MRC settings dialog does not respond to its own commands. Cancel should close the window. "Set" should open the detailed settings and then reload both panels. "Default" should reload the panels from the current check settings. The two run buttons should commit the chosen panel, record whether DRC or MRC was chosen, and close with a positive result. The message handler and the start-up selection also refer to check-type names and a DRC-panel loading method that do not match their real names. All of this needs to line up so that the dialog works and a caller can tell which check to run.

The handler switches on `msgid`, and every case label is built with `nameof`: `CommandTodo.Close`, `CommandTodo.Prop`, `DRCMARK`, and the `Drc`/`Mrc` members of `PCBDRCSettingDialog_DrcMrcExecType`. Those labels become the bare identifier text, such as "Close", "Prop" and "Drc". The ids the dialog's view sends are probably the command names "SettingCancel", "SetSetting", "SetSettingToDefault", "DesignRuleCheck" and "MaterialRuleCheck". If so, no case ever matches and every button is dead. The exec-type enum's members also appear to be spelled `DRC` and `MRC`, not `Drc` and `Mrc`. That breaks the start-up switch, which sets `viewModel.Selected` to 0 or 1 and focuses `ctlDoDRC` or `ctlDoMRC`, as well as the assignments in the run cases.

I will match on the literal message ids, not on `nameof` of unrelated symbols. `nameof` only looked type-safe here, because the text it produced was never what the sender emits. If I renamed the commands to fit those labels instead, the view bindings would have to change as well. The enum references move to `DRC` and `MRC`.

On the DRC side, the panel's loading call is `Read`, but `EditDRCSettingControl` probably exposes it as `Initalize`. The MRC panel keeps `Read`. I'll use `Initalize` in both places the DRC panel reloads: after the detailed dialog closes, and on reset to defaults. The odd spelling is the member's actual name, so I keep it. I still need to check that it takes the `DesignRule.Check` object. `EditDRCSettingControl` is also gaining `Dispose`, which unhooks its rows the same way its MRC twin does. Whatever disposes the controls with the window should then cover both of them.

The ordering in the run cases stays as it is. `_execType` is set first, then only that panel's `Fix` runs, and then `DialogResult = true`. That way the caller reads the right type once the dialog closes. A test should send each of the five ids and check the outcome. "SettingCancel" closes the window. "SetSetting" with a PCB loaded reloads both panels after the detailed dialog. "SetSettingToDefault" reloads both panels. The two run ids leave `_execType` at `DRC` or `MRC`, commit only the matching panel, and return true. Opening the dialog with each exec type should select tab 0 or 1 and focus the matching run button.